The budget total-detail screen ignores the expense category and funding envelope the user opened it with. It shows move-wide totals, and funding details filtered only by envelope. Both lists should be scoped to the chosen category and envelope, so the drill-down figures match what was tapped.

Today the budget view model fetches totals with GetMyBudgetTotalDetails(moveId). That call takes no category and no funding envelope, so it always returns everything for the move. The funding list comes from GetMyBudgetFundingDetails(moveId, fundingType), which filters by envelope but has no way to pass _parameter.ExpenseCategoryId. I could widen those existing methods, but other screens probably call them as they are. So I'm adding two separate service calls, GetTotal and GetFundingTotals, to the budget service contract. Each builds on the same URL helpers and appends expenseCategoryId, plus fundingType for totals, as query parameters. The mock service gets matching members that just delegate to the old ones.

There is an edge case. A missing funding filter arrives as default(FundingEnvelopeType), the enum's zero value, not as "no filter", and the view model already notes this. A null category goes out as an empty query value, which the server probably reads as "all categories". That needs checking. A test should pin the exact URL built for a given category and envelope.